The native callback that forwards OnBind for ConnectService stores the returned JNI handle in a temporary local variable and then returns it. It should be simplified to return the converted handle directly, so the binding code is tidier and easier to read, with no change in behaviour.

Today the OnBind callback gets the managed ConnectService and the Intent from their native handles. It calls __this.OnBind(p0), converts the result with JNIEnv.ToLocalJniHandle, assigns it to an IntPtr named __ret, and returns that. The temporary adds nothing: it is never read again and nothing runs between the assignment and the return. I plan to return the result of ToLocalJniHandle directly.

Evaluation order, the handle ownership flags passed to GetObject, and the null-forgiving operator on __this all stay as they are. The pragma that restores warning 0169 also stays untouched. The return type is still the IntPtr that ToLocalJniHandle produces, so callers see no difference. I don't want to refactor the neighbouring callbacks at the same time. A test only needs to confirm that binding the service still returns a valid binder handle, including a null handle when OnBind returns null.